Several worksheet styles that Central Manager edits in its worksheet detail form have no tests: regular price (304), sales tax (320), quantity discount (322), item list (261), price and cost (351), plus margin recalculation on the price worksheet (251). For each, scanning a code on the form should add that item with the right starting values. A change typed into a row it already held should be saved when the user presses OK. On a price worksheet, a changed price should update the row's margin. These paths need coverage so regressions in any one style show up.

The existing tests in this class already have what I need. SignIn sets the user's rights, NewItem creates an item with a code and a price, NewWorksheet and NewPriceWorksheet seed a worksheet, and Open brings up the detail form the way the grid does. Grid, Row and Button reach into the form's controls. Scan drives the card's "Add" through the quick scan and returns how many messages appeared. CentralDatabase.PumpUntil runs the message loop until a condition holds. What is missing is any test for the worksheet kinds beyond the ones already covered, so each data source kind's load, add and save path is untested.

Five of the six new cases follow the same steps: sign in, open the worksheet, wait until the grid shows the one row I seeded, scan a second item's code with no messages, wait for two rows, maybe set one cell on the held row, click _btnOk, and wait for the form to hide. Writing that sequence five times would bury what actually differs between the styles. So I'll add one private helper, ScanChangeAndSave. It takes the worksheet id, the DataSourceKind, the title, the held item, the code to scan, and an optional column and value. It disposes the form in a finally block like the other tests do. The item list case passes a null column because it has nothing to edit. Each test then seeds its own tables and makes its own assertions against the database.

The assertions pin the starting value each style gives a scanned item. The regular price worksheet should write the scanned item's own price (4) into Worksheet_ItemPrice and save the held row's new price (9). The sales tax worksheet should copy the TaxID from ItemDynamic, so I set the scanned item's store tax to the first of two fresh ItemTax rows, then move the held row to the second tax. The discount worksheet should give a scanned item a QuantityDiscountID of 0, and the discount I pick in the held row's NewQuantityDiscountID cell should be stored in QuantityDiscountID. The item list only needs both ItemIDs present in Worksheet_ItemUpdate afterwards. The price and cost worksheet should carry over both price and cost for the scanned item, and I check both values in a single query.

The price worksheet margin case is different because nothing is saved. I set Price to 8 on the held row and wait until ProfitMargin reads 75. That only holds if the item's cost is 2 and the margin is figured on price. The 351 assertion also expects a cost of 2, so NewItem probably gives every item that cost. I should confirm this before relying on it. I compare as doubles because the cell value's type may vary.

Some edge cases to watch. Both the tax and discount tests insert rows into shared lookup tables, ItemTax and QuantityDiscount, and read back the SCOPE_IDENTITY value rather than assuming an id. The codes WSC-14 to WSC-24 continue the existing numbering so they don't clash with items from earlier tests. Each wait is bounded by PumpUntil, so a kind that never adds the scanned row should fail instead of hanging, assuming PumpUntil has a timeout, which I still need to check.

If a case fails, the fault is probably in that kind's data source or in how the controller adds a scanned item. Other files may need fixes alongside these tests, and I'll look at each kind's save path if a test exposes a problem.